When reading the archive/restore log fails partway (an unreadable line, an I/O error), the error is only logged. The callers carry on with whatever rows were loaded. The routine that finds the highest line number can then return a wrong value. The routine that rewrites the log through a temp file can rewrite it with rows missing. Loading twice also stacks duplicate rows in the table. Older log lines that lack the last two fields break the load. A real load failure should stop both callers without touching the log. A missing log should still count as an empty one.

Today AddRowsOnTableArchivageRestauration adds columns to CompanyDataTable and reads the log as ISO-8859-1. It builds one DataRow per line. Any exception goes to ArchivLibra.LogError and is not rethrown, so the caller sees only a partly filled table. Two callers load with ArchiveRestore.All and then iterate CompanyDataTable.Rows. One computes a maximum line number. The other opens the temp file in append mode and writes rows back through TransfererRowToStruLigneLogDossiersArchivesRestaures. Neither caller can tell a full load from a truncated one. The rewrite path is the dangerous one. It probably replaces the log with the temp file afterwards, so a truncated load would drop entries for good. The table is also never cleared before loading, so each call adds another copy of the rows. That skews the rewrite and gives the maximum stale data.

I don't want to change the method's contract by rethrowing. That would ripple into every caller, and some of them may rely on the "best effort" behaviour. Instead I'll record the outcome in a private property that is reset at the start of each load. The two callers that must not act on partial data will check it. The maximum routine will return false. The rewrite routine will close its StreamWriter, delete the temp file it just opened and return false, so no half-written temp file is left to be picked up later. Before building rows I'll clear CompanyDataTable.Rows, after AddColumnsOnDataTableArchivageRestauration.

Not every exception means failure. A missing log file, or a missing log folder, is the normal state before any archive has been run. Treating it as a failure would block the first archive from ever getting a line number. So FileNotFoundException and DirectoryNotFoundException leave the property false, and anything else sets it. In that case the table stays empty, which is the correct "empty log" view.

Line shape matters once failures actually stop work. The collaborator code and root path fields, collArchCodeCollaboArchi and collArchPathRootArchivage, come after the folder/entity field. Lines written before those fields existed are probably shorter. Calling GetValue past the end of the split array throws, and that would now abort the whole load. I'll read those two fields only when oneRow.Length > i and fall back to string.Empty otherwise. Fields before them remain required, so a line truncated earlier still counts as a genuine failure. I should check whether other fields later in the row, such as the display-label inputs, can also be missing on old lines.

Tests should pin down several cases. A missing log file gives an empty table, with no failure and a maximum computed over no rows. A log with a corrupt line makes the maximum routine return false, and the rewrite leaves the log untouched with no temp file remaining. Two loads in a row give the same row count, not double. An old line without the last two fields loads with empty collaborator code and root path.